Permission-check results in the trading panels report their outcome through several differently named members: IsAllowed, Value and isActive all mean "this action may go ahead". Menus, toolbar buttons, the shared menu helper and tests each read whichever one they picked. The result should expose one boolean that all of them use, with the current enable and disable behaviour left exactly as it is.

In this file the positions context menu reads `isAllowedEdit.IsAllowed` in two places and `closeCheck.IsAllowed` in one. It stores it in `closeMenuAllowed`, uses `closeCheck` for the mutual-close condition alongside the feature flag and `CanMutuallyClose`, and negates it to decide whether `menuItemSendReverseOrders` gets the edit failure applied. Elsewhere the same kind of outcome is read as `.Value` (for `CheckOrdersCancel` and `CheckOrdersExecuteAtMarket`) or `.isActive` (for `CanReversePositions`). I want every one of these reads to go through the single `IsBlocked` member of the check result.

The name reads like the opposite of "allowed". Every call site therefore has to keep its current polarity: true still enables the item, and each `!` guard stays where it is. This holds both here and in the shared `MenuHelper` path, which sets `Enabled` and picks the tooltip from `MethodNotAllowedResponses`. Some reads stay as they are for now, such as `CheckOrderModify(...).IsAllowed`, `CanReverse(...).IsAllowed` and `ValidationResult.Create(...).IsAllowed`. Whether those types should move to the same member later still needs a look. The tests that assert stop-loss and take-profit checks on a working limit order must switch to the new member and still pass with true. That pins down that a permitted check still reads as true after the move.